When a user cancels an export through the progress window, the Grasshopper canvas is left with its modifier keys disabled, so keyboard modifiers stop working until the document or app is reset. Cancelling should leave the canvas in the same usable state as a normal finish.

The export loops check prog.cancel on each step. In the first loop, a cancel closes the progress window and the stp writer, disposes ifcZipArchive when SaveAsIFCZIP is true, deletes the partial file at path, and returns. The later loop just closes the progress window and returns. Neither path turns Grasshopper.Instances.ActiveCanvas.ModifiersEnabled back on. The existing comments even say the cancel paths return without restoring the modifiers. That flag was probably switched off earlier in the method and only restored on the normal path.

I'll set ModifiersEnabled to true right before each early return. In the first loop that means after the cleanup and File.Delete. I'll also change the comment there so it no longer says the modifiers stay disabled. A try/finally around the whole export would be more general, but it would change how the other exits are structured. Two targeted lines are the smaller change.

An exception before a cancel check still leaves the canvas disabled, and that needs a separate look. A test should cancel during each loop and then assert that the canvas has ModifiersEnabled set back to true. For the first loop it should also check that the file is gone.